When the config file is edited within 3 seconds of the last reload, the watcher ignores that edit permanently. The new values never load unless the file is written again later. An edit made in that window should be applied by the first check after the debounce period ends, so users don't have to save twice.

In the update check, once the file's write time is newer than `_lastConfigWriteTime`, the code looks at how long ago the last reload was. If that is under `CONFIG_RELOAD_DEBOUNCE_SECONDS`, it stores `currentWriteTime` into `_lastConfigWriteTime` and returns. Because the write time is already marked as seen, the later `currentWriteTime <= _lastConfigWriteTime` guard returns early, and the edit is lost until another write. The fix is to return without recording the write time. The edit then stays pending and is picked up by the first check that runs after the 3 seconds have passed. The comment above that branch needs to describe deferral rather than skipping.

The test has to show deferral, not loss. I'll write an invalid value first and check two things: no error is logged at 1.5 s, and one is logged at the 2 s check. That test failure probably still counts as a reload for debounce purposes, which needs a look. Next, I'll write a valid share, and the immediate check should still give the default. After sleeping past the debounce window, the next check, with no further write, should apply the new value.